Panning the camera with the mouse stops dead the moment the button is released, which feels abrupt next to touch. I want a mouse release to carry the last drag movement on as a short glide that dies out once the movement falls below Drag_Threshold, and only then disarm dragging. The bounded camera position should also be fed the current computed position rather than a stale one. The key event node should drive all of its downstream branches, not just one. The comments on the raycast handlers should state correctly when they run.

Right now button index 0 is handled in Relay_In_111. Button down clears MouseUp, resets the drag origin and runs the selection raycast. Button up only sets MouseUp in Relay_True_216. On the next editor Update, Relay_In_218 compares MouseUp. If it is true, it calls Relay_False_146, which clears the arm flag and ends panning on that tick. If it is false, the pan keeps running through gate 115. That hard stop is the whole cause of the abrupt feel: nothing keeps the last delta alive once the button goes up.

The fix I want is to send the true branch of Relay_In_218 into Relay_In_231 instead of Relay_False_146. That path keeps applying the last delta each tick and clears the arm flag itself once the delta drops below Drag_Threshold. I prefer this to leaving the stop in place and adding a separate timer. The threshold already exists as the natural "small enough" test, and letting the glide path own the disarm means there is a single place where dragging ends. The held-button branch through 115 stays as it is.

While tracing the glide I noticed Relay_SetPositionBounded_157 calls BoundPosition on owner_Connection_158 without first loading its input position. During a glide that position changes every tick, so I assign local_56_UnityEngine_Vector3 to the node's InputPosition before the call. Otherwise the bounds would clamp whatever value was last written there. Relay_KeyEvent_112 only fires Relay_In_205. I'm wiring it to Relay_In_7, Relay_In_11, Relay_In_23 and Relay_In_25 as well. Those are probably branches the key event was meant to feed, but what each does still needs a look before I trust the ordering.

The doc comments need updating so they stop describing the stop. The comment on Relay_In_111 should say button up leads to the glide, and the one on Relay_True_216 should say the glide starts on the next Update. Relay_In_218's comment should describe the glide through Relay_In_231 and the threshold disarm. The comments on Relay_In_185 and Relay_In_191 claim they run after both a hit and a miss. They should say they run only after a hit (the SetFalse branch), with any hit not named DrawerSelectionLayer going on to BlockRotate. Whether the raycast wiring really matches that wording needs checking in the raycast relays.

Edge cases: a release with almost no movement should disarm on the first glide tick, not drift. A new button down during a glide must clear MouseUp and reset the origin, so the glide stops feeding movement. The glide has to respect the bounds each tick. A test should pin down that after release the camera keeps moving, that the per-tick delta shrinks, that the arm flag clears once it is under Drag_Threshold, and that the camera never leaves the bounded region.